The shared text helpers that build "must be greater than zero" and "must be zero or greater" messages now need every caller to say explicitly which form of the message it wants. The invoice-type label helper gets the same requirement. Until the call sites in this file are updated, it does not build. The exchange-rate check and the promotion condition and reward checks should each choose their message form deliberately. They should not rely on an implicit default, so that users keep getting clear, consistent validation errors when they enter a zero or negative rate, quantity or increment.

This file has three validation paths that use `klYazi.noldanUlyBolmaly` and `klYazi.nolYaNoldanUlyBolmaly`. The currency rate check returns `_IslemSonucu.fnCiktiHata` when `krs.RateCurrent <= 0m`. The promo "condition" block adds a message when `toplamSayiTemelOlcude <= 0m` or `minimumSatis_or_PromoIncrementBy < 0m`. The promo "reward" block runs the same two comparisons with different labels. Each currently passes only the `enYazilar` label. Elsewhere in the project, `FatTipi` calls are being given an explicit second argument, so these message helpers are probably getting a matching required boolean. These calls then no longer resolve and have to state a choice.

I am passing `true` at all five call sites here. I am not adding a default value to the helper signature, because that would hide the decision at each site. The invoice-type display callers pass `false`, and they clearly want the other form. The exact meaning of the flag lives in the helper itself. I still need to look at its body to confirm that `true` gives the wording these error messages showed before, or the wording we now want. These are user-facing validation errors, so the label should read as a field name inside a sentence.

The surrounding logic stays as it is. The `liste.isYokElemanBunda()` guards still mean only the first failing check adds a message. The `bosOlmamali(inSqBrackets(...))` check for an empty `urns` list is a different helper, and I am leaving it unchanged. The boundaries do not move. A rate or total of exactly zero fails, while a minimum or increment of exactly zero passes, because that check is strict `< 0m`. I also need to look for any other `noldanUlyBolmaly` or `nolYaNoldanUlyBolmaly` callers outside this file that need the same treatment.

A test should check the following:
- A zero rate produces the exchange-rate error text.
- A zero total in each promo kind produces its respective label.
- A negative minimum produces the "zero or greater" message.
- A minimum of exactly zero produces no error.
- When several conditions fail at once, only the first message appears.

The test should assert the full message string, so that a later change in the flag's meaning would show up.